In the lobby, switching the room list to the Thai language filter is reported to analytics as a "taiwan" filter, so language-filter data mixes Thai and Taiwanese players. The Thai toggle should be reported as "thai", and the tests should cover it. They should also check that the Facebook friends panel never reports a zero duration when it closes.

The lobby's language toggle handler builds the filter name as a chain. It gives "all", "english" or "chinese" for those toggles and "taiwan" for anything else. A comment there admits that Thai falls into the last branch because it is not tested here. The fix is to give togTh its own branch that yields "thai" and to keep "taiwan" as the fallback. The test side is where I start. The analytics flow test already opens and closes the rules dialog in the lobby. After that I click ModuleWindowLobby/togTh and assert the log holds the languageFiltered event with filterName "thai". That pins the exact JSON payload, so a return to the "taiwan" fallback fails the test.

In the friends invite test, the panel is closed right after the app request is logged. That leaves little or no time between opening and closing, so the facebookFriendPanelHide event could carry a "totalSeconds" of 0. I let one frame pass before clicking btnClose. I then assert that the log holds no "totalSeconds":0}. This pins that the hide event reports a real duration. Whether the panel's timing code itself needs a change still needs a look.